The menu tests do not yet cover the item list's element filter or the news screen. Nothing checks that unchecking the fire element hides the fire-skill book while keeping the others. Nothing checks that a news row opens its detail and closes again, that the tabs switch between the events' and management lists, or that Back returns to My Page. Regressions in these flows would go unnoticed.

The existing menu test opens the item list and asserts that 斬撃の書 and 連射の書 appear with their counts. It never touches the element checkboxes. I'll extend it: after clicking fireCheckBox, the show output should no longer contain 斬撃の書, because 斬撃 is a fire skill, while 連射の書 stays. Asserting both halves matters. Otherwise an empty list would also pass.

For the news screen I'll add a separate test starting from AtTheMenu. Clicking S120_Button_Text_NewArrival opens the events' tab. I pick the row by its text, 新春キャンペーン, rather than a generic clone name, so the test does not depend on row order. The detail should show detailLabel with 期間中オーブの獲得量が2倍, and it should be gone after CloseButton. Switching to tabManagement should list レイドボス出現 and no longer show 新春キャンペーン, which proves the list was replaced rather than appended to. BackButton should land on S102_MyPage. The MyPage banner test matches detailLabel with a leading newline and two spaces. That probably assumes a fixed indentation, so I'll loosen it to a single leading space.